Simulation rules can't be switched off without being deleted. A user who wants to pause one signal loses its whole setup. A rule's resolved address is also stored separately from the address text, so after the address or data type is edited the rule can keep writing to the old location. A malformed address is not reported clearly either. Each rule should have an on/off switch, saved with the project and on by default. It should always use its current address, type and length, and a bad address should show up as an error on that rule. String encoding names should also resolve the same way for rules as for watch items.

Today `SimRule.Parsed` is a plain settable property marked `JsonIgnore`. Something has to fill it after loading or editing, and nothing ties it to `Address`, `DataType` or `StringLength`. Changing any of those can leave the parsed address stale. There is also no way to mark a rule inactive. `GetEncoding` goes through `PlcMemory.ResolveEncoding(StringEncodingName, false)`, while the value reading and writing is moving into `S7ValueCodec`. Watch items and rules should get their `Encoding` from the same place, `S7ValueCodec.ParseStringEncoding`.

I'm making `Parsed` a computed getter that calls `S7Address.Parse(Address, DataType, StringLength)` on every read, the way `WatchItem.Reparse` treats watch items. I could have kept a cached field and re-parsed it in each setter, but that spreads invalidation across three properties for a small saving. A bad address throws `FormatException`. The engine should catch it and put the message in the rule's `Error`, not stop the tick. That catch, and removing any code that still assigns `Parsed`, still needs checking in the engine and UI. I'm adding `Enabled` with a default of true, so saved files without the field probably load with their rules on. The engine also has to skip rules that are off. The enum members are being renamed to `Fixed` and `Ramp`. That touches the default `Kind`, `KindName`, which keeps the same four labels, and the comment on `Current`, which is still not saved and restarts at 0.

A test should check that reading `Parsed` on a rule with an invalid address such as "DB1.DBC16" throws `FormatException`. Another should check that a rule's encoding matches a watch item's for the same name, for example GB2312.